XML payloads that arrive base64-encoded sometimes fail to deserialize, or come out with garbled accented characters, when they contain non-ASCII text such as French labels with é or à. This affects the additional-media loading paths and the Visioscreen vitrine/reglette creation path. The XML should round-trip faithfully, whatever the server's default code page, so that labels are stored and shown correctly. Separately, the comment near the record-id assignment describes the indexing of posElementMasterDb and numElementReglette wrongly and should state what each actually holds.

In each of these spots the controller base64-decodes the payload and turns the bytes into a string with Encoding.UTF8.GetString. It then builds a MemoryStream for XmlSerializer from Encoding.Default.GetBytes of that string. Encoding.Default depends on the platform. On a Windows server it is probably an ANSI code page. So accented characters are re-encoded as single bytes, while the XML declaration probably still says UTF-8 (or says nothing, which also means UTF-8). The serializer then reads invalid UTF-8 and either throws or yields replacement characters. Plain ASCII input works, which is probably why this has gone unnoticed.

The fix is to encode back with Encoding.UTF8, so the round trip matches the decoding step. I could feed the decoded bytes straight into the MemoryStream and skip the string. But test1 is also used for logging, for example in the AjouteDebug call. Swapping the encoding keeps each site's shape and is the smallest change. UTF8.GetBytes writes no BOM, which is fine here. The same pattern appears in three places (two typed TELREVEXAdditionalMedias, one TVTXML), and all three must change together. Other call sites that use Encoding.Default probably still need a look.

The comment above numEl is wrong. It claims both indices are 0-based. In fact numElementReglette is the caller's 1-based label count, which is also the new row's index in the label database, since row 0 is the name row. I am rewording the comment only; the arithmetic stays as it is. A test should deserialize a base64 UTF-8 XML payload containing accented text and check that the strings survive exactly.